The order history page comes up blank. Its layout loads, but nothing is bound, and the orders list has no visible item template, so past orders never appear. Users need to see each of their orders as a card on this page.

Right now the constructor only calls InitializeComponent. No BindingContext is ever set, so every XAML binding stays empty, and ordersList's ItemTemplate is an empty DataTemplate that produces no order card. Two things are needed. The page must get an OrderHistoryViewModel as its BindingContext. The existing template's load function must also be pointed at something that builds the card.

I plan to keep the template object XAML already created and set its LoadTemplate through IDataTemplate, instead of replacing ItemTemplate. That keeps anything that already refers to it valid. The card builder is a small private nested partial class. It holds root and parentValues: the template, ordersList, pageLayout and the page, nearest first, so resource and name lookups resolve the way they would in XAML. Its LoadDataTemplate probably lives in the other part of that class, and I still need to check it. A test should confirm that the list renders one card per order in the view model.